In CoinTests, the replay-from-the-end-screen sequence (tap replay, wait, pick the dress_1 thumbnail, preview, send to client, wait, show) is written out inline. ProfileTests needs the same replay loop. Both tests should share one definition of "replay the level and return what show printed" so the steps cannot drift apart.

Right now the coin test builds its three end-screen outputs with a lambda that does three things. It taps ScoreHandlerScript.onClickReplay and waits 3. It calls TapThumbnail for dress_thumb_1. Then it runs the preview, SendToClient, wait 3 and show commands and returns the text. The helper class already has a method ending in that same TapThumbnail plus preview/send/show tail. The only new piece is the replay tap in front. So I'm adding a public static Replay(GameSession) in Helpers that does exactly those steps. The coin test's Select then becomes a one-liner calling it.

ProfileTests.FourLooksFillOnePageWithoutLoadMore is moving to the same pattern. It reaches the end screen once, replays three times and then goes home before opening the profile. That is the other reason this belongs in the shared helpers and not in a local lambda. The coin assertions must stay unchanged: $1.99 in ends[0], $2.99 in ends[2], and the alsoplay_2 endscreen log. That shows Replay reproduces the old sequence exactly.